SplitButton sometimes swallows a real click. After the drop-down is opened from the arrow, the next activation of the button, probably one by keyboard or programmatic rather than by mouse, does not raise Click. An arrow press should open the menu without raising Click. Every other click should raise Click as on a plain button. The class summary should also say that the Down key opens the drop-down.

Right now OnMouseDown opens the drop-down and returns when the press lands on the arrow, and sets m_bSplitClicked. OnClick then uses that flag to swallow the one Click it expects to follow. The flag is cleared in OnClick or by a later non-arrow OnMouseDown. The trouble is that the flag outlives the gesture that set it. If the release never turns into a Click, the flag stays set, and a later Click that does not start with a mouse press hits the guard and is dropped. Enter, Space or PerformClick are the likely cases.

I'll move the suppression to OnMouseUp so it belongs to the release of the same press. Button raises Click from base.OnMouseUp, so skipping that call is enough. Other routes into OnClick are then no longer affected. Clearing the flag in OnMouseDown is no longer needed. Since base.OnMouseDown is also skipped for the arrow press, skipping base.OnMouseUp keeps the pair consistent.

I still need to check whether that release actually reaches the button while the menu holds the mouse. If it does not, the flag could swallow the next ordinary mouse release instead. Tests should cover four cases: an arrow press opens the menu with no Click, a body click raises Click, a keyboard or PerformClick activation right after the menu closes raises Click, and a mouse click after the menu closes raises Click.